When the brakes are applied by code rather than by the player, the vehicle should only stop. Today, braking it this way from a standstill makes it drive backwards like a player double-tapping the brake. A scripted stop should bring the car to rest and keep it there, not start it reversing.

In Update, drive is Throttle minus Brakes from PlayerInput, and it is zero when the engine is off. The braking branch only runs when speed is nonzero and drive has the opposite sign to speed. It moves speed toward zero by brakeDeceleration scaled by the drive magnitude and sets heldAtStop once speed reaches zero. Once the car is stopped, speed is 0, so that condition fails. Negative drive then falls through to the accelerate path whenever heldAtStop is false, and the car reverses. That is right for a player, but PlayerInput.Instance.UseRemote probably marks input that is set by code, and code braking should never reverse.

So I also send the car into the braking branch when drive is negative and UseRemote is set. At zero speed MoveTowards keeps speed at 0 and heldAtStop stays true, so the car sits still no matter how long the brake is held. Remote throttle still drives forward, because only the negative case is caught. A test should set remote brakes on a stationary car, run frames, and assert that speed stays zero. The class summary needs a short note saying that brakes set by code only stop the car.